The fields behind the hedge pass have names that don't match what they hold, and that makes it risky to work on. SessionToken is really the path of the state INI file. ChannelName is the main symbol that gets the sell order. BidRowBySymbol holds the per-leg order sizes, and AskRowBySymbol holds the copy kept as open hedge sizes. Anyone reading the hedge logic could think a credential is being written, or that prices are being used as quantities. The fields should be renamed so their names say what they hold, with no change in behaviour.

This code is the awaiter-driven form of the per-second hedge pass. It marks the form authenticated and writes four keys to an INI file whose path sits in SessionToken. It sets the sell side and sets Exchange to ChannelName. It clears AskRowBySymbol if that is non-null and copies every entry of BidRowBySymbol into it. It logs the PnL and the bid price of ChannelName, then writes one more key. Last, it places a market order on ChannelName sized from BidRowBySymbol[ChannelName], and only after that result does it loop over SubscribedChannels to place an order on each entry that is not ChannelName, again sized from BidRowBySymbol.

Nothing here fails at runtime because of the names. The problem is what the names suggest. A path passed as the last argument of WritePrivateProfileString is named like a credential. A dictionary of integer sizes, passed as the quantity to PlaceMarketOrderAsync, is named like a price row. "Channel" is a poor name for a trading symbol. The comments already have to explain these names, and the field declarations carry a note mapping ApiKey, ApiSecret and SessionToken to the log, settings and state files. That note is there to make up for the names.

I'll rename the fields themselves instead of adding more comments. SessionToken becomes StateFile, ChannelName becomes MainSymbol, BidRowBySymbol becomes LegSizes and AskRowBySymbol becomes OpenHedgeSizes. Elsewhere on the form the same cleanup covers ApiKey, ApiSecret and the other misnamed fields, so the mapping note can go. A wrapper property or alias would leave two names for one thing, and the confusion would stay. The field is the right place to fix this. In this method every use has to follow: the five INI writes, the Exchange assignment, the clear-and-copy block, the BidPriceBySymbol lookup and its log line, the main order, the skip check in the hedge loop, and the hedge order size.

The rename must not change any logic. The main order still goes first and the hedge orders wait for its result. The skip check still compares each subscribed entry against the main symbol. BidPriceBySymbol keeps its name because it really holds prices. The copy is still guarded for Clear but not for Add, and the BidPriceBySymbol lookup still throws if the main symbol has no bid yet. Those are existing behaviours, and the comments already point them out. They deserve their own look, but a rename is the wrong change to mix them into, because a reviewer needs to see that nothing but names moved.

Other code has to follow. The field declarations change, as does the plainer async version of CalledPerSecond, which mirrors this method. StartButton_Click uses ApiSecret as the settings path, so it needs SettingsFile. Every other reader or writer of these fields has to change too, including wherever the paths are built at startup and wherever LegSizes is filled. A solution-wide search for each old name should come back empty, and the build should catch anything left behind.

For tests, the point is that behaviour does not move. One hedge pass with a known LegSizes and main symbol should write the same keys, with the same values, to the same state-file path as before. It should send the first sell on MainSymbol with LegSizes[MainSymbol], then one order per other subscribed symbol with its own size, skipping the main symbol. It should leave OpenHedgeSizes equal to LegSizes. A settings round trip after StartButton_Click should read back the checkbox values from SettingsFile unchanged.